The news editors and the news work tab still go through `EwProject.Instance`. The client now exposes the project as `Project`, so these call sites need to use `Project.Instance`. The news module should build against the current client framework and drop the `using` directives it no longer needs. Editor behaviour must not change.

The NewsPageStyle item editor's `ExecuteItemEditor` gets a `VersionInfo` from `EwProject.Instance.GetVersionInfo`, wraps it in a `VersionEditContext` for `Editor_NewsPageStyle` with `EditorExecuteType.Default`, and hands that to `EwProject.Instance.ExecuteEditor`. The project singleton is now reached as `Project.Instance`. The sibling news files are moving the same way: the page and list item editors, the news work tab, and the editor control's `ConstructEditorToolPanels` call. So the least risky step is a straight rename of both calls. I'll keep the arguments, the editor type and the execute type exactly as they are, so behaviour stays the same.

The file also imports `EasyWeb.Explorers.ItemLinksSearch`, `EasyWeb.Searches.Wizards` and `Tortadex.Application.Spi`. Nothing in what I'm keeping seems to use them, and those namespaces probably no longer exist or no longer matter, so I'll remove them. The remaining usings (System, Centaur, the EditorWorkTab namespace, EasyWeb.Interfaces, Tortadex.Application) still have to resolve `VersionInfo`, `VersionEditContext` and `EditorExecuteType`; I need to check that they do. The main test is that the project builds. After that, opening a page-style item should still launch its editor in the requested language.